The report generators under ReportGenerators._raldeDor no longer compile against the current NPOI library. Code that reads the Excel templates declares sheets and cells with the old concrete names Sheet and Cell, including the fully qualified NPOI.SS.UserModel.Cell. The library now exposes these only as interfaces. As a result the report project fails to build, and none of the Excel reports can be produced from their templates. The reports should build and run against the current NPOI. They should keep filling the same template rows and cells, and copying the same styles, as they do now.

In this file, the report opens the template with an HSSFWorkbook and fetches sheet "A0". It then replaces that with GetSheetAt(0). It takes the style source cell from row index 6, column 0 and casts it to NPOI.SS.UserModel.Cell. In two data-filling loops it declares a local NPOI.SS.UserModel.Cell, which it sets from sheet1.GetRow(i).GetCell(cel++) and writes only when it is not null. All of these declarations use the old type names. In the NPOI version we now reference, sheets and cells are reached through the interfaces ISheet and ICell. GetSheet, GetSheetAt and GetCell return those interfaces. So the declarations and the explicit cast no longer resolve, and that is part of the cause of the build failure.

The fix is to declare sheet1 as ISheet and cellMau and the loop-local cell as ICell. I will also change the cast to ICell. The cast is redundant now, but keeping it costs nothing and leaves the line's shape alone. I could instead move to HSSFSheet and HSSFCell concrete types, as the code's use of HSSFWorkbook might suggest. That would need downcasts everywhere, and it would tie the code to the HSSF format for no gain. I will also leave the odd GetSheet("A0") followed by GetSheetAt(0) as it is, because only the types are in question here. The null checks on cells stay as they are.

The same rename is needed in the sibling report generators, which declare Sheet and Cell the same way. There are probably other usages, such as Row or CellStyle, that still need a look under the new API. As a check, the project should build cleanly. Running a report against its template should produce the same output as before. In particular, the style must still be copied from row 7 onto every data row, and the patient name and age columns must still be filled.